Submitting a front's waiting orders to the kitchen cannot be exercised end to end. Several job-order queries behind SubmitAndPrintProduct are still unfinished, so a submit stops part way. Those are the queries that look up a computer's printer, printers by device name or ID, staff details, and that turn sale mode 0 into dine-in. The submit should work for a front computer and for the print manager computer. We also need tests that run it against a real shop database and the PDF print queues. Kitchen tickets are what the staff cook from, so they must be right.

The job-order queries behind submit still throw NotImplementedException tagged "P-SUBMIT". These are GetComputerPrinterName, GetPrinterDetailFronPrinterName, GetGroupOfPrinterName, GetStaffDetail and UpdateZeroSaleModeInOrderToDineInSaleMode. I'll fill them in with parameterised queries through dbUtil.List and dbUtil.Execute. A computer with no row, or a NULL PrinterName, gives an empty string. An empty device-name array becomes IN (NULL), so the SQL stays valid. That part is straightforward. Proving it works needs a database that looks like a real shop, and the shared test module can't build one yet.

Today the test module can open an empty database, run SQL against it and copy the example POSConfig.xml. Every submit test would otherwise repeat a long block of inserts plus the front start-up calls. So I want one builder, parameterised only by HasCheckerSystem, since the checker test differs only there. The shop has ShopID 1 with front computer 1, whose printer is KITCHEN1. Print-manager computer 9 has a NULL PrinterName, which exercises the empty-string path. Printers 10 (KITCHEN1) and 20 (BAR) are both active. There are table 5 'T5', staff 7 'S07 Somchai Jaidee', and sale modes 1 and 2. Products 1 and 2 map to printer 10 and product 3 to printer 20. Product 50 has ProductSetType 14 and is linked by OrderLinkID 1 to the fried rice line, so a comment should follow its parent onto the kitchen ticket. Transaction 100 on computer 1 holds four order lines.

Submit reads much of its behaviour from clsUtilData, not from arguments. I could poke the fields I think it needs. I'd rather call what a front calls at start-up instead: InitailProgramFrontVariable with a fresh config copy, then SetPOSMainProperty, SetPOSComputerPropertyAndPaymentAvailable and SetShopPropertyAndOperateTimeVAT. Guessing fields would miss any setting I didn't know the code read. I pass True for all five flags of InitailProgramFrontVariable. Their exact meaning is unclear to me, so that may need a look. After that I pin POSCurrentDate to 15 December 2026 to match the SaleDate rows. I keep this step callable on its own with a computer ID. The print-manager test must reload the settings as computer 9 after changing the data.

I also want a small scalar helper that returns the raw object. MySQL COUNT(*) comes back as a 64-bit integer, so the tests compare against 0L rather than converting. The single SaleMode check can use CInt.

The tests should pin down the following for a plain submit. KITCHEN1 gets exactly one ticket with T5, the staff code and name, "2 Fried Rice", "1 Green Curry" and the No Chili comment, and no Iced Tea. BAR gets one ticket with "3 Iced Tea". The result text comes back empty. Every order line afterwards has OrderPrintStatus set, a SubmitOrderDateTime and OrderStaffID 7, and PrinterDetailTemp is empty. A second submit prints nothing. For the print manager, with printer 20 turned off and one line at sale mode 0, only the kitchen ticket prints and that line becomes sale mode 1 on computer 1. With the checker system on, and an existing process number 41 on another transaction, the lines sent are numbered in OrderProcessDetailFront.

Reading the tickets needs the PDF queue helper: clear the queues, wait until lpstat shows no jobs, then pdftotext each file. That lives beside this module rather than in it.